The month-view balloon class for home-visit nursing (service type 13) needs to build cleanly again as part of a wider tidy-up across the balloon classes. Its checks on whether the start and end time boxes hold a valid time should be unambiguous. Its look-ups of which office already claims the emergency-visit, special-management and terminal-care add-ons for a service type should use the data object's normal members. Behaviour must not change: the night/early-morning add-on handling and the one-office-per-add-on rules must work exactly as before.

In this class the screen data is checked in several places by calling a bare `IsDate` on the text of the start and end time controls. The checks cover loading from `.time開始時間` and `.time終了時間`, the emergency-visit night/early-morning checkbox handler, and the routine that calls `set夜間早朝深夜加算From開始時刻()`. A valid start time sets `str開始時間` and drives whether `.chk緊急時訪問_夜朝加算` is enabled. A valid end time only fills `str終了時間`.

The bare name is the weak point. A sibling balloon class (type A7) calls `IsDate` as if it were a member of the text, `.Text.IsDate`, and that file is getting the same fix. This suggests something other than the VB runtime function may be named `IsDate` in this project's scope. With that around, an unqualified call here may not bind to `Microsoft.VisualBasic.IsDate`, or may be ambiguous. I will write the full `Microsoft.VisualBasic.IsDate` everywhere in this class. This states plainly that I want the runtime check, which returns False for empty or unparsable text. A local helper or an Imports alias would also work, but that adds a new name. The full name is what the A7 fix uses, so the two classes stay alike.

The second problem is the three add-on look-ups on `請求_利用者情報._p予定または実績_月単位情報DBデータ`. They call getter-style methods with a `get__p` prefix: emergency visit, special management and terminal care. In VB the natural call is the parameterized member itself, `_p緊急時訪問看護加算_FK_事業所(intサービス種類)` and the like. My guess is that the `get__` form does not bind in this project, though I still need to check how those members are declared on the monthly data class. I will change all three call sites to the member name with the same argument. That argument is `画面スケジュール.intサービス種類`, `b_画面スケジュール.intサービス種類` or `mC.intサービス種類`. Adding `get__`-named wrappers to the data class is the alternative, but that bloats another type just to keep an odd spelling alive.

The logic around these calls stays as it is. The result is still compared with `""` and with the schedule's `FK_事業所`. A non-empty value for a different office still means the add-on is already taken within that service type. For terminal care, the value is still stored as a String in `別の基本単位事業所FK`. One edge case: if the member can return Nothing rather than an empty string, `Equals(別の事業所FK, "")` is False, and the same-office test then decides the result. That matches today's behaviour, provided the member returns the same thing the old getter did, which I should confirm.

The related files show the same kind of cleanup elsewhere. In type 76, `Me.` is dropped before `m事業所リスト` and `mCashManager`, and `For Each` loop variables get the explicit type `c月間DB_データ`. In the A7 class `.Text.IsDate` is replaced. In `c利用者_基本画面`, `fc_` becomes `fc`. None of those need anything from this file. I should still search the project for other bare `IsDate` calls and any remaining `get__p…_FK_事業所` calls, so the build does not fail somewhere else.

For tests, I want to pin the behaviour that callers see. A valid start time should set up the night/early-morning handling. A blank or malformed start time should leave it alone. Toggling `chk緊急時訪問_夜朝加算` with both times valid should still call `set夜間早朝深夜加算From開始時刻()`. For each of the three add-ons, one case should have another office already holding the add-on for the same service type, and one case should have the same office or none. The result should be the same as before the change.